Renaming a tree node to a name with forbidden characters shows the warning tooltip, but the node still displays the rejected text as its label. It should keep its old label. Also, the one-off handler run after a search-before-navigate should not keep firing on later searches.

In the AfterLabelEdit path, a label containing any character from urlRegexStr shows a tooltip for 3000 ms, turns off treeView.LabelEdit and returns. It never cancels the edit, so the TreeView commits e.Label to the node. The user then sees an invalid name that was never actually applied. Setting e.CancelEdit = true before returning makes the node fall back to its previous text. The matching handler in the other form gets the same fix, so both paths behave alike. Null nodes and labels are already filtered out by the existing check there.

explorerSearchClass_CompletedBeforeNavigate is probably attached to _explorerSearchClass.Completed just before a navigation. Because it never detaches, each later search probably runs it again, and repeated subscriptions stack up. I am making it unsubscribe itself first, before the early return on a hidden ExplorerFilesList, so it detaches even when it does nothing. A test should check that an invalid rename leaves the old label, and that a second search does not invoke this handler.